When the titles file ("títulos") is exported, the writer is closed only if every line is written successfully. If a write fails partway, the file handle stays open until garbage collection. That can leave the file locked and only partly flushed. The file should always be closed, even on an exception.

Right now the handler opens a StreamWriter on saveFileDialog1.FileName, writes each string in stringSalvar, and then calls Close explicitly. If WriteLine throws, for example because the disk is full or an I/O error occurs, the exception skips that Close. The handle stays open until finalization, and buffered data may never be flushed. The user could then be unable to reopen or delete the file. The fix is to wrap the writer in a using block so Dispose runs on every exit path. A manual try/finally would do the same job with more noise. Other export routines that use this same open-write-close pattern are being converted in the same way.

The success message should stay after the block. That way it only appears once the writer has been disposed, and it never appears if a write fails. The folder is still saved before the file is opened, so a write failure leaves the remembered folder in place. A test should fake a failing write and check that the file is no longer locked afterwards. It should also confirm that a normal export produces one line per string, in order, followed by the message.